Across the UCR data sources and a few related spots, small methods assign a value to a throwaway local and return it on the next line. One exception message is even run through a formatting call that does nothing. This adds noise and confuses readers. Tidy these so each returns its value directly, with no change in behaviour.

In this data source, the incident validation method builds an IncidentRuleFailure from the submission key and the report key. It passes it to ValidateIncidentRuleFailures, stores the result in a local and returns that local. BuildDataSourceException runs string.Format on a literal that has no placeholders and then passes the result to the DataSourceException constructor. Neither step does anything. The local adds nothing, and the format call just returns "DataSource Exception" unchanged. The charge data source repeats the same shape, and its local is misleadingly named incidentRuleFailures. So I'm fixing this as a sweep rather than in one file.

I'm inlining the return values and passing the literal straight to the constructor. I'm keeping the message text, the Unknown exception type, the null argument and the inner exception exactly as they are. The same cleanup applies to the sibling data sources, the Select calls, the report-loading Task.Run and the MNICfgLinkViewProduct construction. Nothing observable should change, so the existing tests should pass untouched. If anything is pinned down, it is that the exception still carries the same message and inner exception.